In the invade background animation, a launched missile never hits the invader. It flies its whole path to the end of its flight (around y 200) and only then disappears. Missiles should collide with the invader and end there, so the effect looks like an actual attack. A test should show that a missile ends on the invader.

At present the test scene builds the Missile prefab with only a SpriteRenderer and the Missile script, speed 600. The invader has a BoxCollider2D left at its default size. Nothing on the missile can take part in 2D physics, so Missile's hit handling probably never runs. The sprite stays up until the flight ends. To fix this I give the missile a kinematic Rigidbody2D and a BoxCollider2D of 20 by 60, set as a trigger, so it is moved by its script but still raises trigger events. I also size the invader's collider to 800 by 100 so its sinusoidal sway still lands in the missiles' path.

The component list in the test's expected hierarchy string gains Rigidbody2D and BoxCollider2D. I then step up to 120 frames until some missile's SpriteRenderer is disabled. I assert that this missile's y is below 150, which is short of the flight end near 200. The 120-frame bound keeps the loop finite. If no missile is ever disabled, shot stays null and the test fails.